During a linearisation run, the check that aborts when points are missed does not work reliably. The ratio between the reference movement and the device movement comes out wrong, and the stored last device count is not always refreshed along with the other last-sample values. Separately, the longer wait on the first retry does not grow as described and is not reliably capped at 15 s. I want the missed-point abort to fire only when points really were missed, and the retry wait to follow its documented growth and cap.

The comment describes the conversion: the device movement is converted by multiplying the absolute count difference by PeriodLength divided by IndexCount, and the expected movement is divided by that. The current expression is grouped wrongly. It divides PeriodLength by the product of IndexCount and the count difference, which inverts the dependence on the device movement, so the value compared against 3 does not mean what the comment says. I'll remove the inner parentheses so the expression reads PeriodLength / IndexCount * |deviceCount - _lastQuanorixCount|. Null propagation still gives a null ratio when the chip or memory map is missing, and the comparison with 3 is then false, the same as now.

The second problem is that _lastQuanorixCount is only assigned inside the nested block that does this check. _lastAbsRefPos, _lastRefCount and _lastTick are assigned together further down in the same case, so on paths that skip the check the device count probably falls behind the others. The next ratio would then compare movements taken over different spans. I'll move the assignment down beside the other three so all the last-sample values advance together. I still need to confirm that deviceCount is in scope at that point.

In the retry path, (int)Math.Pow(2, movement / speed) cuts off any fractional exponent result before the multiplication. Also, sleepTime times a large power can overflow int before Math.Min applies the cap. I'll do the multiplication in double, cap it at 15000, and cast only at the end. Tests should check the ratio against hand-computed values for known PeriodLength, IndexCount and count deltas, that the abort fires above 3, and that the retry wait never exceeds 15000 even for large movement/speed.